In the strategy policy editor, a replacement list can hold a suite whose id equals the spec id of an ordinary goods, for example goods spec 32 and suite 32. When both are added, they collapse into one row and the quantities are merged, so the saved to_goods_list is wrong. Each should stay its own row, with its own quantity and is_suite flag.

Rows in #new_goods_list are keyed by rec_id. A goods row holds the spec id there, and a suite row holds the suite id. When the replacement list is loaded, AddTradeSuite looks up an existing row with the selector tr[rec_id=suiteId] and, if it finds one, adds num to that row. The goods path with isSrc == 2 does the same with tr[rec_id=specId]. The selector never looks at whether a row is a suite, so ids from the two namespaces collide. The old comment even says that a suite with the same spec counts as one goods item, which is wrong.

I'll add [data-is_suite=0] to the goods lookup and [data-is_suite=1] to the suite lookup, so merging only happens within the same kind. This depends on rows carrying a data-is_suite attribute, which I still need to check where the rows are built. Adding the same goods or the same suite twice should still merge. A test should load goods 32 ×1 plus suite 32 ×2, save, and check that to_goods_list has two entries: num 1 with is_suite 0, and num 2 with is_suite 1.